For a motor such as R5A-04 that runs on more than one drive (D5-08-D at 400 VAC and D3-04-A at 200 VAC), picking a voltage in the drive details does not switch to the matching drive. The chosen drive and the project's drive part number should follow the voltage picked.

When an option changes, the handler builds a servo_id list under "Save options" and then walks DetailsDriveComboBox.Items to update the combos. Today that list stays empty, so the combo update probably has no candidate drives to match the new voltage against, and the drive never changes. Drives that can stand in for each other are the ones that share a control interface in the model_if table. So I look up the modelspec row of the current DetailsDriveComboBox.SelectedValue with FindByservosp_id, find its if_id entries in model_if, and add every servo_id that shares one of them. The current drive comes along too, since it shares its own interfaces, and duplicates in the list are harmless. Filtering on only the current servo_id would never allow a switch, and matching on names would guess at a link the table already records.

The nested scan over model_if is quadratic, which is fine for a table this small. The code assumes the lookup finds a row, so a drive missing from modelspec still needs a look. A test should select R5A-04, choose 200 VAC and then 400 VAC in DetailsOption4ComboBox, and check that both the DetailsDriveComboBox text and Project.DrivePartNo become D3-04-A and then D5-08-D.